In the Beidou editor, the Append Text dialog with "copy" ticked adds a copy of the selected creative, but the copy does not carry the new title. For example, appending "New " to the title of "Light running shoes" should leave two creatives in the store, the original and one titled "New Light running shoes". The copy keeps the old title instead, so the user ends up with a duplicate rather than a variant. The same gap applies to Replace Text with "copy" ticked. The copy should hold the changed value, as it does on the other platform.

The append dialog's copy path, CopyAndAppend, takes the change that its append tool, RunAppendText, gives. The change is the property name, the affected objects and their new values. For each object it clones the source once, then calls copy.SetValue(change.Key, value) and hands the copies to SEMObjectManagementManager.Manager.CopyObjects. The replace tool's copy path, CopyAndReplaceSEMOBjects, works the same way with copy.SetValue(targetProperty, text).

The trouble is that the Beidou creatives' SetValue does not know the property name "Title". An existing test comment already says their GetValue names none, which is why the edit tools read the title through the property itself. So SetValue returns false, nothing is written, and the clone goes into the store with its original title. The append tool's computed values are correct, as the existing test confirms with "New Light running shoes". Only the write into the copy is lost.

I could add "Title", "LinkUrl" and the rest to every Beidou entity's SetValue. That touches many classes and would drift each time a property is added. I would rather fall back only when SetValue reports failure. In that case I set the value through the copy's public property of that name, using ReflectionPropertyInfoCache.GetPropertyAccessor, which is how the store's update writes it anyway. Keeping SetValue first leaves every object that already handles the name on its existing path. The null-conditional on the accessor means an unknown property is still skipped quietly rather than throwing. The same few lines go into both the Beidou append dialog and the shared replace-text object, and the dialog's file needs the FastReflection using.

There are edge cases. Clones are cached per source object, so several changes to one creative land on a single copy. The fallback assumes the value's type fits the property. Titles and URLs are strings, so that holds here. For numeric properties it would still need a look.

Testing has two parts. In the existing edit-tools test I add an assertion that CopyAndReplaceSEMOBjects returns a single creative whose Title is "Light trail shoes". For append, the copy is made by the Beidou conversion through CopyObjects, so I need a real store. The test builds an account, campaign, ad group and creative and inserts them into a Beidou database. It makes that account current and switches the service container to the non-Phoenix editor. It then runs the dialog's append tool and invokes the private CopyAndAppend by reflection. Finally it checks that the stored word ads' titles are exactly "Light running shoes" and "New Light running shoes". That pins down both that the original stays unchanged and that the copy carries the new title.

The test changes global state: the current account, IsPhoenixEditor and the manager provider. So a finally block restores the previous editor flag and account, unloads the service and removes the database name, keeping other tests unaffected. A small SwitchServices helper clears the general container, sets the flag and re-registers the provider, the way the platform switch does.